The state load and save code in the bottom alarm manager spells out the full namespace of the hierarchical parameter storage interface every time it casts the state context. This is noisy and hard to read. It should use the short interface name, with no change in behaviour.

In the two user code regions, one that loads state and one that saves it, the code casts pUnkStateContext with "as" to Lornevia.CommonAndInterfaces.ManagedInterfaces.IHierarchicalParameterStg2. If the cast fails, the null check skips the work. Otherwise the load path feeds GetValue("HorizontalAlarmLimit", ...) into _horizontalAlarmLimit.Update, and the save path calls SetValue with the same key. The long prefix adds nothing, so I am shortening both casts to the plain interface name. The cast, the null check and the storage calls stay as they are. I am keeping the edit inside the user code regions so regenerated code elsewhere does not undo it.

For the short name to resolve, the file needs a using directive for Lornevia.CommonAndInterfaces.ManagedInterfaces. I still need to confirm it is already there, or add it at the top of the file. I also need to check that no other imported namespace declares an IHierarchicalParameterStg2. If one does, the name becomes ambiguous, and a using alias would be the fallback rather than going back to full qualification. A build is the main check here. A round trip that saves and then loads HorizontalAlarmLimit should pin down that the value still comes back unchanged.